The BOM issue screen misbehaves in list view and at its quantity limits. Coming back to the product list from a delivery, or reloading it, shows entries with no product, splits the list into pages and ignores the search box, unlike what switching views gives. A delivery's release quantity can climb past its stock when the stock is fractional (2.5 lets it reach 3), and a product's release quantity can go below zero. After sorting, jumping to an item opens the wrong page. Sorting or searching fails on items without a product, and one failure is hidden silently. All of this should behave consistently.

Today the two paths that rebuild the list when returning to product choice set up the list the same way for card and list view. They keep NoProduct entries, set ItemPerPage to ViewManger.ItemsPerPage and attach only view_Filter, or nothing. SwitchView lays the list out differently: no NoProduct entries, everything on one page, the search filter attached. So after a round trip through a delivery the list drifts away from what the user first saw. I want both paths, when _isCardView is false, to drop NoProduct items from data, set ItemPerPage to data.Count, and hook ProductFilter onto ViewList. Card view keeps its paging as it is.

Combining ProductFilter with view_Filter on the same view exposes a flaw in the shared pagination base. view_Filter assigns e.Accepted from the page range alone, so it overwrites whatever an earlier handler decided. I am changing it to AND its page test with the existing e.Accepted, so a rejection from another filter stands. That is a change to common code. Other views that use view_Filter should still get the same result when it is the only handler, because e.Accepted starts out accepted, but I should confirm that. Handler order still matters: ProductFilter sets Accepted to true on a match, so what it does with non-matches needs a look.

The increment in DeliveryChoose tests Math.Abs(ProductState - QuantityToRelease) > 0.00001, which means "not yet equal". With stock 2.5 and release 2 the gap is 0.5, so it steps to 3 and past the stock. A release already above stock also keeps growing. The right test asks whether one more unit still fits: QuantityToRelease + 1 <= ProductState + 0.00001. The tolerance is there only to absorb floating-point noise. The check on SelectedDelivery not being null and the increment of the item and delivery together stay as they are. On the ProductChoose side the decrement has no floor, so I clamp it with Math.Max(0, …).

The go-to-item command takes its index from OrderRepository.SelectedOrder.BomItems. After a sort, ViewList's source is a reordered sequence, and in list view NoProduct items are gone, so that index does not match the page the item sits on. I will compute the index from ViewList.View.SourceCollection, the list in the order actually shown, and pass it to FindItemPage. The -1 handling stays as it is.

Sorting and the search filter both dereference Product.ItemName directly, and elsewhere the code accepts that items can lack a Product. I will use null-conditional access in the sort keys, so those items sort as having no name, and compare the filter result to true, so an item without a name simply does not match. Separately, the delivery selection has an empty catch that hides any failure. I will route the exception to ExceptionHandler.Handle, keeping the later OnPropertyChanged("SelectedDelivery") as it is.

Tests should cover these cases. After returning from DeliveryChoose in list view, no NoProduct item is present, everything fits on one page, and typing a search narrows the list. With ProductState 2.5, the increment stops at 2. With ProductState 5, it stops at 5 and goes from 4 to 5. Decrementing at zero leaves zero. Sorting both ways with an item whose Product is null does not throw. After a descending sort in card view, go-to-item lands on the page that actually shows the item. view_Filter alone still pages as before, and view_Filter after a rejecting handler leaves the item rejected.